The caching helper in SylaTra.Utilities has two misspelled names. The page-hierarchy flag is spelled "Hierarch" and is missing its final "y". The public method that loads a KPI data set is named "Kip" instead of "Kpi". These typos make the code harder to search and read, and callers have to copy the wrong spelling. Both names should be spelled correctly, with behaviour unchanged.

The cache class keeps a private boolean, `_pageHierarchFetched`. It is reset in the constructor path and checked and set in the method that builds the parent-to-children page dictionary from `GetPages`. The public `GetDataSetByKip(long kpi)` returns a `KpiDataSet`, and its parameter is already named `kpi`, so the method name is plainly a typo. Neither misspelling affects behaviour. They only hurt readability and make text searches miss. I want to rename the field to `_pageHierarchyFetched` and the method to `GetDataSetByKpi`, and change nothing else.

The field is private, so renaming it only touches its declaration, its reset, and its check and set inside the hierarchy builder. The method is public, so every caller has to follow. I know the card exporter in SylaTra.Domain.Exporters calls it, and I still need to search the solution for any other uses, including tests and mocks. I could keep the old name as an obsolete wrapper, but the references look internal to the solution, so a clean rename is simpler. A full build is the real check that no call sites were missed. Existing tests on the hierarchy building and on fetching data sets should still pass as they are.